When the log wrapper is initialized with a retention period, old log files older than that many days are not reliably cleaned up. For example, a stale Debug log from 2000 survives initialization with 30 days kept. The log database is also found or created relative to the current working directory, not beside the application. Expired logs should be removed, and cleanup trouble should never stop logging from starting.

Initialize calls ClearExpireDays(days) near the top, before the LoggingConfiguration and targets are built. It probably depends on state that is only set up later in Initialize, such as the company/product Logs directory, so at that point it cleans nothing. If it throws, the outer catch runs before enable is set, and logging stays off for a housekeeping problem. I'll move the call to the end, after the logger is fetched and enable is true, and wrap it in its own try/catch so a locked or odd file can't undo a successful setup. Checking the needed state at the top instead would still leave cleanup able to break initialization.

While here, the database branch checks "Data/Logs.dat", and CreateLogDB writes "Data" and "Data/Logs.dat" by relative path. Both depend on the current directory, which differs under a test runner or service. I'll build both paths from the executing assembly's location so they agree. The test should pre-create an expired Debug_2000-01-01.log in the Logs folder, initialize with 30 days, and assert the file is gone while error logging still works.